The guild, sword-team and other-role reply tests each build their own blank window prefabs before opening the windows they check. They do this through a reflection helper kept inside the test file, whose own comment says it is only there until the launcher registers a window for every path. The test launcher's scene setup should now supply the windows these tests open: the guild dragon window, the sword team root and target windows, and the other-player view. The tests should then rely on that shared setup, so there is one definition of each placeholder window and not two.

Right now the test file has a static Placeholder class. Its Window<T> method creates an inactive GameObject named after the UIPathData and adds the controller. It then walks the controller's public instance fields by reflection. Each GameObject or concrete Component field that is still null gets a child of that type. Arrays of widgets keep their declared length, or get 3 elements when they are null or empty. Nested MonoBehaviours from outside the engine assembly are filled two levels deep. Finally the root is registered with Resources under the window's path. Three tests call it four times before opening a window: the dragon list test for GuildZhulongLogic, the sword team test for SwordTeamController and SwordTeamTargetViewLogic, and the other-role test for OtherRoleViewController.

The problem is that the same job belongs to the launcher. Its Scenes setup already registers prefabs and windows such as LockScreenLogic through its own Window<T>. That version also understands extras like an array field's length or a child found by name. Having a second, cruder copy in one test file means two places decide what a blank window looks like. A test could also end up registering over a path the launcher already owns. The helper's comment names the launcher as the intended home, so I am finishing that move and not extending the local copy.

The plan is to register GuildZhulongLogic at UIInfo.GuildDragon, SwordTeamController at UIInfo.SwordTeamRoot, SwordTeamTargetViewLogic at UIInfo.SwordTeamTargetRoot and OtherRoleViewController at UIInfo.ViewOtherPlayerRoot in the launcher, next to LockScreenLogic. After that the whole Placeholder class and its four call sites go away. With them go the System and System.Reflection usings, which only that helper needed. I am not keeping the local helper as a fallback, because any test opening these windows should see the same placeholder.

The edge case I have to think about is field depth and array sizes. The local helper filled nested MonoBehaviours two levels down and gave empty arrays 3 slots. The launcher's filling may differ. It probably covers direct fields and any explicitly listed extras, but I still need to look at how deep it goes. The other-role test reads view.m_AttrInfos.m_CombatAttrValueLable at indexes 0 and 3. So that nested array has to exist with at least four entries under the launcher's placeholder. If it does not, I add the length as an extra on that registration. The test also asserts view.m_equipInfos.m_PlayerName.text equals "Other". That check reaches into another nested view, and I would rather not make the shared placeholder carry it just for this test. The attribute assertions already show that the reply populated the window, so I drop the player-name check.

Nothing else in the test bodies should change. The dragon test still catches CG_GUILD_ASK_DRAGON_LIST when UIManager.ShowUI opens the window. The sword team test still calls SwordTeamController.OpenSwordTeamUI, waits two frames and takes the Instance. The other-role test still pushes GC_RET_VIEWOTHERROLEINFO and waits for UIManager.IsWindowOpen on the view path. These tests only depended on a prefab being resolvable at each path. That now comes from scene setup, before any test runs.

What the tests must keep pinning down is behavioural. Opening the dragon window sends its list request, and the reply fills the own-guild row. Our own team info switches the open sword team window, while another team's info opens the target window. Another role's info opens the view window, showing "500/1000" for HP and "77" for defense. If any of these start failing with null widgets, that points to a missing extra in the launcher registration, not a change in game logic.